The code that draws the verification image in the News page's ValidateCode declares its Bitmap, Graphics and MemoryStream as null up front and assigns them later. This is noisy and hard to follow. The method should read cleanly, with each object declared where it is created and the image output unchanged.

ValidateCode builds a small JPEG from VNum. Its width is VNum.Length * 6 and its height is 23. It clears the image to gray, draws the text in white Microsoft Sans Serif 9 at (3, 3), saves it into a MemoryStream and writes that to Response. Three locals (img, g, ms) are declared as null at the top and only assigned further down. No branch or try block reads them before assignment, so the null declarations do nothing and only spread the setup out. I want to fold each declaration into its creation: img and g next to the width calculation, ms right before Save.

This is a readability cleanup only. Drawing order, sizes, colors and the output format stay as they are. I am not wrapping anything in using blocks here. Nothing is disposed now, so that would be a separate change, and it needs a look at whatever code after Response.ClearContent uses ms. To check the change, render a known VNum and confirm the image is identical in width, height and JPEG output.